PickingService still has a private helper that turns a loose list of parameters into a ResolvePickingOrder, and it seems to have no callers left. I want it removed so the service exposes only one way to resolve pick tickets, while the picking flow is being covered by tests.

Today ResolvePickTicketForTicketAsync takes facilityId, userGroupId, sessionMode, enableAssemblyApp, cartId, pickTicketId and a refresh flag. It builds a ResolvePickingOrder, setting GetAssignedOrders to the negation of refresh and RefreshPickedOrder to refresh, and passes it to ResolvePickTicketForPickTicketsAsync. That method in turn just calls GetOrderForPickingAsync. Callers probably build ResolvePickingOrder themselves now, so this wrapper is a second, parallel entry point. Its refresh inversion is easy to misread, and it would drift if ResolvePickingOrder gains fields. Keeping it and covering it with tests would only preserve dead surface, so I delete it and keep the data-object overload.

PickingService is a partial class, so before deleting I need to search every partial part for a call. A clean build settles it. Behaviour should not change. The new tests go through IPickingService rather than private helpers. They cover taking a ticket, picking into a cart and shorting a pick, plus refusing an over-pick and a wrong location. They should pass the same way with or without the helper.